The generated NorthwindTT record classes contain explicit IActiveRecord implementations that copy the base result into a temporary variable and then return it. That is pointless noise in every class. Each forwarder should read as a plain pass-through, so that the generated code is shorter and easier to review.

In this class, the explicit IActiveRecord members GetInsertCommand(user), GetUpdateCommand(user), both GetSaveCommand overloads and GetSelectCommand each do the same thing. They call the matching base method, store the QueryCommand in a local named cmd, and return it. Nothing reads or changes cmd in between, so the local adds nothing. I collapse each one into a direct return of the base call. Return types, signatures and the explicit-interface form stay as they are, so callers and the compiled behaviour are unchanged.

The same pattern appears across the sibling record classes and view classes. There it also covers IRecordBase forwarders such as Inspect, GetDBType and GetColumnValue, and an IsSchemaInitialized check held in a local. Those classes need the same cleanup. Since the generator template probably emits this shape, it still needs a look so the next regeneration does not bring the temporaries back. No new test is needed; the existing save, insert and select paths should keep passing.